The model enums carry several alias names for the same value, because different engines were written against different namings. That makes callers and tests inconsistent and hard to read. Each value should have one canonical name, and all code and tests should use it consistently.

The enums carry duplicate aliases that share a value, such as Laps, TIME and Countdown on the duration type, or InOnly and Side on the pit position. Callers pick whichever name they like. In this SQLite test, the lap helper builds laps with TimeType.RegularLap, and the pit-in assertion expects TimeType.PitLap. Elsewhere, ItemType.Start appears where RaceStart is meant, and custom fields use Double and EngineProject instead of Number and Event. Since each alias equals its canonical member, behaviour is the same, but readers have to resolve the names in their head.

I want to drop the aliases rather than mark them obsolete, so the compiler flags every remaining use. That means updating each caller to the canonical member. Here that means FL for a normal timed lap and FLBox for the in-lap the test checks. I assume these are the values RegularLap and PitLap aliased, but I should confirm that against the enum before relying on it. The tests should keep pinning the same outcome: an in-lap stored as unused, with LapType.In and the box time type, and the following lap staying Normal and used.